When the settings file has a malformed line (for example a non-numeric table WIDTH), reading the settings shows an error. If the user then chooses to continue and exits, the settings are not saved on exit. The exit should still write the settings, so the old LastExit value does not stay in the file.

Today `_main_readsets` registers a reader under the key "_main_c1" in `htStreams`, and it closes and removes that reader only when reading finishes normally. The comment there says so: if an exception occurs first, the key stays registered and the next Add throws. So a bad line such as "WIDTH=x" in [Table1] sends control to the catch, which calls `ShowError` with "_main_readsets", and the stream stays open with its key in place. Probably the exit path then cannot reopen or write the file, and "200001010000" stays in log_ini.txt. I close and remove the stream in the catch itself, before `ShowError`, using the same `Contains` guard so a failure before the reader is registered does no harm. I also update the comment.

The test adds a broken [Table1] after a [LastExit] of 200001010000, waits, answers Yes, and closes form1. It then checks that the program ends, that exactly one error mentions `_main_readsets`, and that the old timestamp is gone from log_ini.txt.